Link IDs generated after a scene or asset is reloaded can collide with IDs already stored on the object, because the set of used IDs starts out empty. An ID can also come out as -1, which means "no reference". New IDs should never duplicate an existing link's ID or equal -1, so that references resolve correctly across sessions.

Today GenerateLinkID rerolls only when the value is 0 or is already in usedIDs. usedIDs is not serialized, so after a load it is empty even though the serialized links list still holds IDs from earlier sessions. That means a fresh random ID can repeat one of them. A second problem is that -1 is treated as "no reference", yet the loop will happily return it, so a real link could look unset. I could make usedIDs serializable. But that duplicates state that links already holds and could drift out of sync. So I'll rebuild it from links at the start of every GenerateLinkID call and also reroll -1. Re-adding IDs on every call is cheap, because it's a HashSet.

The same generator pattern exists in another linker class, and it needs the identical fix plus updated doc comments on usedIDs and GenerateLinkID. A test should build an object whose links already hold IDs, with usedIDs empty as it would be after deserialization. It should then check that generated IDs never match those stored IDs and are never 0 or -1.